The launch data builder assigns the same scene name to every level it creates, so the first house level loads the generic level scene even though it has a dedicated house scene. Each level entry needs to be able to name its own scene: the first house level should open the house scene, and the second house level and the first garden level should keep using the regular level scene. Without this, the first house level cannot use its own scene content.

Right now LaunchLevel always sets sceneName to the Level constant, whatever LevelParams it gets. Because of that, house1 has no way to reach the HouseLevel scene, even though the rest of its data (unlocked by default, the 100/250/500 star thresholds, its two rewards) is already specific to it. I thought about special-casing house1 inside the helper, but that hides the mapping and breaks again as soon as another level needs its own scene. I'll make the scene an explicit string parameter that follows the LevelParams argument, and have every call site pass its scene: HouseLevel for house1, Level for house2 and garden1. Those two keep the scene they load today, so their behaviour doesn't change.

Related work elsewhere: Levels.loadLevel now bumps a loaded-level counter, and GameState reads the saved time-challenge flag in Awake. Since house1 will load a different scene, I still need to confirm that scene has a GameState, so timeChallenge gets restored the same way it is in the regular level scene. I should also check that HouseLevel is registered in the build settings. A test should build the launch data and check that house1's sceneName equals HouseLevel, that house2 and garden1 equal Level, and that the other fields and rewards are unchanged.